The SceneName enum has picked up several names for the same thing. There are "no scene" values spelled Undefined, None and NONE, and scenes are named inconsistently, such as AdventureMapScreen, SCENE_ADVENTURE_MAP_MODULE, Shop, ShopScene and SCENE_GAME_SHOP. Callers need one canonical name per scene, matching the scene and module names, so comparisons against "no scene" behave the same everywhere and the wrong alias can't be picked by mistake.

In the base level selector, the static overrideSelector starts out as SceneName.Undefined, and the selection code treats Undefined as "nothing chosen yet". In that case it either forces the adventure map for the two EKA game IDs, when progress is missing or the new-levels cheat is on, or it falls back to ResolveLevelSelector. Other code checks for the same "nothing" state using None or NONE. If those aliases ever hold different values, a default set in one place won't match a check in another. So I'm converging on a single lowercase none sentinel, probably to match the debug console's "Cannot load scene 'none'" text, since Enum.Parse is case-sensitive there. The adventure map target becomes AdventureMapLevelSelector, which is the module's class name.

This file only needs its sentinel and its two adventure map references renamed. The other callers need matching edits: ExitModule, GameHandler's LevelFinished default, the shop, sticker, license, login, player creation, avatar customization, player selection, progress feedback, trial game and adventure map call sites, and the debug console. Once the old enum members are deleted, the compiler will flag any reference I miss. A test should check that each LevelSelectorType still resolves to the expected scene, that an unset override leads to resolution, and that parsing "none" is rejected.